In the workspace pane, cutting a sequence file from one folder and pasting it into another folder of the same project does not reliably move the file under Mono. The cut takes the file out of its source folder, but the paste can find nothing usable on the clipboard, so the file can end up in neither folder. Cut and Paste should move the file into the target folder, leave the source folder empty, and let the workspace then save without errors, just as it does on Windows.

Right now the pane's copy path builds a list of the selected workspace objects and, when that list has entries, hands a bare WorkspaceClipboardData object to Clipboard.SetDataObject. Windows wraps a plain object in a DataObject on its own, registered under the object's type as its format, so the paste side finds it there. Mono keeps no format for a bare object, so the paste probably sees an empty or unrecognised clipboard. Cut has already taken the node out of its folder by then, so the file is lost from the tree.

The smallest fix is to do the wrapping myself: pass new DataObject(new WorkspaceClipboardData(objList)) to SetDataObject. That gives the same format Windows would create, so behaviour on Windows should stay the same and the paste side needs no change. I could instead teach the paste code to look for the data another way, or keep a private in-process clipboard, but both spread a platform quirk across more code than one wrapped call. The paste code that reads the data still needs a look to confirm it asks for the type-named format that DataObject registers.

The test should cover the whole round trip through the real pane. Create a workspace and a project, add From and To folders, and add x.seq to From. Call DoCut with the tree focused and check that From is empty. Select To and call DoPaste, then check that To holds exactly x.seq and From is still empty. Each step should raise no dialog, and FileHolder.Save() should succeed. In the cleanup, close the workspace answering "No" and restore the active control, so the test leaves nothing behind for the next one.